Several controls on the Day tab of the cron expression control have field names that don't follow the convention used by the rest of the tab. The day-of-week interval combo is called WeekdayStepStartCombo, while its property, settings key and sibling controls all say dayIntervalDayOfWeek…. The same is true of several other radios and labels, and of the secondary format combo, which actually picks a translator. This makes the layout code hard to follow and makes it easy to point a layout property at the wrong control. The fields should be named after the options they represent, consistently, and tests should refer to them by those names.

In this file the layout properties for the day-of-week interval combo are DayIntervalDayOfWeekComboX, Width and Y. They store the value in LayoutSettings and then move WeekdayStepStartCombo, through SetLeft, through SetWidth, or by replacing Location. The setting names already say "DayIntervalDayOfWeekCombo", and the neighbouring controls are dayIntervalDayOfWeekRadio, Numeric and Label. So the combo is the odd one out. The comment on the X setter warns that all three setters must point at the same field. A name that doesn't match makes that harder to check by eye. The same mismatch exists for the day-of-month counterpart comment, which contrasts dayIntervalDayOfMonthCombo with WeekdayStepStartCombo.

I'll rename the field to dayIntervalDayOfWeekCombo and not touch the public property names. The property names are already right, and they are what designers and callers use. LayoutSettings keys stay as they are too, so stored layouts keep loading. This is a pure rename: behaviour doesn't change. The Y setter still only moves the control when the field pattern-matches as a ComboBox, so it still does nothing to the control while the field is null. The width setter still has no range check.

The rename has to reach every place that uses the field. That includes the designer's construction and its dayTab.Controls.Add call. It includes the Height property that lives elsewhere, which calls SetHeight on the same field, and the comments here that name it. I'm doing the other Day-tab renames in the same pass so the tab is consistent: WeekdayListRadio, DayOfMonthListRadio, LastDayRadio, and the generic dayRange… and dayMonthLabel labels, each named after the option it sits beside. secondaryFormatComboBox and its label become translatorComboBox and translatorLabel. Whatever event hookups, handlers or expression-building code use the old names still needs a look, since any missed reference is a compile error at best.

The tests look controls up by string name through the host helper, so a missed rename there compiles fine and only fails at run time. Those lookups must change to the new names: Check, Select and Get calls for the radios, the interval combo and the translator combo. The tests should keep pinning the generated day fields, for example "? 2/2" after selecting index 1 in the interval combo with a step of 2, and "L ?" for the last-day radio. That way they confirm the renamed controls are still wired to expression generation and parsing.